Saving PDF results in the TestResults form misbehaves on both services. On JAX-RS, a result's PDF and file name end up paired with the wrong result: the first result's file has no name, and later results show their neighbour's document. HL7 messages are also not flagged as present, and the provider account of a result is never recorded. On JAX-WS, the saved PDF gets an empty or leftover name, because the name comes from data only the JSON path fills. Each saved PDF should carry its own result's file name and content on either service.

The JSON reader loop in TestResults walks the JAX-RS response token by token. It keeps iDocument, which is bumped once for each "documents" property, and then stores the following "fileName" and "documentData" values into asFileNames(iDocument) and asPDFs(iDocument). The viewing code reads these arrays by position: asFileNames(0) for the single-document case, and asPDFs and asFileNames at SelectedNode.Parent.Index in the tree. Those positions are zero-based. Because the counter is already 1 by the time the first result's file name arrives, everything is shifted by one slot. Slot 0 stays empty, and the result at tree index n shows the data of result n-1. I'll write to iDocument - 1 so the slot matches the result index. That is simpler than moving the increment, since the increment sits in the same branch as the HL7 flag. It also pushes the overflow point: with 51 slots, indices 0..50, a documents count of 52 now throws rather than 51. The comment above the ReDim has to say that.

On that "documents" property, bHL7Exists is set only when jReader.Value is not Nothing. The reader is positioned on the property's value there, and when that value is an array or object the reader's Value is Nothing, so the flag never turns on for a real document list. Checking that the token type is not JsonToken.Null expresses what is meant: documents were sent and are not null.

The loop also ignores "providerAcctId", so provAcctId is never filled from the JSON response. I'll add a branch that assigns it. Whatever reads provAcctId later, probably the acknowledgement step, still needs a look to confirm it expects one value per response. The branch calls jReader.Value.ToString() without a Nothing check, unlike its neighbours. A null providerAcctId would throw there, so I'll check whether the service can send one.

For JAX-WS, asFileNames is probably never filled, because that service's response comes back typed in uResJaxWS rather than through the JSON reader. Both save paths still build the name from asFileNames, so a JAX-WS PDF gets a name from an empty slot or from whatever a previous JSON call left behind. I'll choose the source with IsJaxWsWebService. In the single-document path that means uResJaxWS.results(0).documents(0).fileName. In the tree path it means results(Parent.Index).documents(SelectedNode.Index).fileName. The content lookup for the tree path indexes asPDFs by the parent alone, so on JSON every child of a result still maps to one file. On JAX-WS the name now follows the selected child. I'll check that the content chosen for JAX-WS follows the same document, so the name and bytes don't disagree. Path.GetFileName still strips any directory part on both routes, and the millisecond timestamp suffix is unchanged.

Edge cases: a result with documents set to null should leave bHL7Exists false. A JAX-WS result with an empty documents array would throw on documents(0), which the current array path did not. And more than 51 documents still overflows.

The tests should run both services against a hub, retrieve PDF results, check an entry, and assert that exactly one file named Result_<id>…_….pdf appears in a fresh current folder, that it starts with %PDF-1.4, and that its text belongs to that result. That catches both the slot shift and the wrong JAX-WS name. HL7 retrieval and acknowledgement on both services should also be covered. The Modals helper now just presses the first button of a message box, which is enough for these flows.